A battle zombie-wave node that is trigger-based and also waits for every zombie to be killed before moving on does not reliably finish when the hero leaves its trigger area and comes back. The wave should complete once all of its zombies are dead, or the stage gets stuck.

The existing battle test only checks a simple born node: it spawns one zombie and finishes. It never covers a node with isTrigger and KillAllToNext both set, so nothing pins how the two flags interact. The hero leaving and re-entering the trigger area is the suspicious path. Re-entry probably re-evaluates the trigger, which may reset spawn progress or lose track of the wave's zombies, so the kill-all condition is never met. I still need to confirm the exact cause in the born node and the StgZombieBornDealer bookkeeping before I pick a fix.

I want a regression test in the same test method, reusing the first node's triggerPosition. It queues a second wave with count 2 and interval 1. After a short run it checks the zombie count. Then it moves the hero to the origin for one frame and back near the trigger, and runs past the interval so the second zombie can spawn. Finally it hits every live zombie with lethal damage and asserts the node is finished. That pins down that leaving and re-entering does not block completion, and that killing all zombies ends the wave.